The Pause button on the main window does nothing when clicked. Users who need to stop a long programme download part-way have no way to do it without losing their place. Pausing should stop the running download, keep the partial file and its progress, and show the download as Paused, not as a failure or a retry. Pressing Start again should resume it from the partial file and finish the whole programme. Closing the window mid-download should also stop the running download cleanly, rather than leaving it running or updating a form that is gone.

Today btnStart_Click collects the selected downloads and runs them one at a time on a worker thread, each under _runLock. It only picks up downloads whose status is None or Failed. RunDownload sets Starting, builds a RubyWrapper, and calls Run with "ruby" and the programme id. It hooks DownloadNotAvailable to bump RetryCount and go again while the count is below three, and marks NotAvailable after that. btnPause exists in the designer but has no Click handler. Download.Pause() is an empty method, and I am filling it in to set Status to Paused. The form keeps no reference to the running wrapper, so nothing outside RunDownload can reach it.

To pause, the handler needs the live wrapper. Because _runLock makes the worker run downloads strictly one after another, only one wrapper runs at a time. So I keep it in a single volatile field, _wrapper, which RunDownload sets just before calling Run. The Pause handler walks the selected items and acts only on one whose status is Dowloading. That is how the enum member is spelled, for reasons that are unclear. It calls download.Pause() and then _wrapper.Pause(). The order matters. Stopping the ruby program makes its output look like "not available", so the status has to be Paused already when that event fires. The DownloadNotAvailable handler then returns early for a Paused download, with no retry and no RetryCount change. Otherwise a pause would count as a failed try and start the download again straight away.

Resuming fits the path that already exists. btnStart_Click now accepts Paused alongside None and Failed. RunDownload sets Resuming, not Starting, when it finds a Paused download, so the list shows what is going on. It then runs the same command line. My expectation is that iplayer-dl picks up the partial file in the output folder and continues from it. A test should prove this, not take it on trust. The existing retry loop is left as it is, so a resumed download that really is unavailable still gets its tries.

Closing is the other way the program gets ended under us. I add a volatile _closing flag and a FormClosing handler that sets it and disposes _wrapper if there is one. The not-available handler ignores events once _closing is set, so closing does not trigger retries. The worker checks _closing before each download, so queued ones are not started after the window goes. ShowDownload skips its BeginInvoke when closing, since invoking onto a form being torn down would throw from the worker thread. One edge case is a pause clicked before any wrapper has been made. The Dowloading check guards against it, because that status only comes from a running wrapper.

Both event hookups go into InitializeComponent. btnPause.Click is bound to the new handler, and FormClosing to MainForm_FormClosing, next to the other designer wiring.

The test should add a programme, record every StatusChanged value in a concurrent queue, start it, and wait until Progress passes 10. It then clicks Pause, lets events drain, and asserts the row reads Paused and RetryCount is still 0. The .mov file should exist with a size between 1 and 399999 bytes, so it is truly partial. Clicking Start again should reach Complete. The recorded sequence must be exactly Starting, Dowloading, Paused, Resuming, Dowloading, Complete. The finished file must equal the programme id repeated 50000 times as ASCII, which shows the resume continued the bytes and did not restart or corrupt them.